The bakery should have a baker NPC who brings the kitchen to life. Today NPCs only walk between waypoints. Nothing ties an NPC's behaviour to its animator, and an NPC takes no notice of the board changing under it.

The baker should start next to an appliance. He should walk to an appliance that is cooking or has food ready, preferring it to an idle one, and fall back to a counter. Once there he plays a work animation that fits the appliance. If a player places a cell on the tile where he stands, he should move off it rather than be buried. This makes the shop feel staffed.

The NPC base class today exposes CurrentWaypoint, a walking coroutine (WalkToWaypoint) and an OnDestroy that raises GameObjectDestroyedEvent. It has no Awake hook for subclasses and no link to an Animator. It also has no reaction to BoardManager events. To drive the baker from animator states, the states need a reference to the NPC. The NPC also needs a public way to walk to a waypoint and report arrival, so a state can fire a trigger such as "Arrived".

My plan is to keep the behaviour in StateMachineBehaviours on the prefab's animator. The alternative is a hand-rolled state machine inside the NPC. In Awake the NPC fetches its Animator and assigns itself to every NPCStateMachineBehaviour, so BakerIdleState and BakerWorkState can cast NPC to Baker. Awake stays private and non-virtual, and subclasses extend it through HandleAwake and SetupStateMachine. A missing Animator is a real case for other NPCs, so setup just returns when there isn't one. GoToWaypoint calls StopAllCoroutines before starting the walk, so a new order replaces an in-flight walk instead of two coroutines fighting over the transform.

For the placed-cell case, the NPC subscribes to BoardManager.OnCellAddedToBoard in Awake. It checks whether the cell's Footprint contains the slot under its own position, and if so calls the virtual HandleCellPlacedOnTopOfNPC. It must unsubscribe in OnDestroy, because the event is static and would otherwise call into a destroyed object. DestroyNPC gives subclasses a HandleNPCDestroy hook before the object goes. Elsewhere, a BakerManager is added at game start and ApplianceNPCWaypoint is attached to appliances. The test should cover three things. First, the baker spawns adjacent to an appliance. Second, after a stove starts crafting, he reaches the Work state at that stove's waypoint with ApplianceAnimation set. Third, adding a cell on his slot moves him off it.